The game database loaders crash on data files that contain blank lines. This is most common when a file ends with a trailing newline. The empty entry goes on to be parsed as a number and throws, so the table fails to load. Every table loader in GameDB should ignore empty or whitespace-only rows and load the remaining rows normally.

Each loader in GameDB walks the lines from index 1, which skips the header row. It splits each line on the separator and guards with a check that the split result has length zero or less. String.Split never returns an empty array, so that guard never fires. An empty line, such as the one produced after a trailing newline, yields a single empty element, and the code goes on with pos at 0 to parse fields. The comment in the first loader already admits this: the line reaches int.Parse and throws. The same guard appears in four loaders, so all four share the bug.

The smallest fix that matches the guard's purpose is to also skip when the trimmed line has length zero. Trimming the raw line catches whitespace-only rows and a stray carriage return left by CRLF endings, and it doesn't depend on how many fields the split produces. I'm keeping the existing length check rather than replacing it, so the loops keep their current shape. I'll rewrite the first loader's comment so it describes the new behaviour. A line that contains only separators is not blank after trimming and would still reach parsing; that is out of scope here. A test should load each table from text that has a trailing newline and interior blank or whitespace-only lines, and confirm there is no exception and the row count matches the non-blank rows.